In the document-type data factory, the local variable that holds a DocTypesGeneral entity is called `gena` in every method: the insert, the update, the delete, the storage-period propagation and the hierarchy walk. The name says nothing about what it holds and reads like a typo. The same name also appears in the hierarchy helper's parameter and its doc comment. Anyone reading or reviewing this code has to stop and work out what `gena` means. I want a clear, descriptive name used consistently throughout, with no change in behaviour.

Every method in this factory apart from GetHierarchyType, which is handed its context, opens a context from DbContextBuilder.Build() and works with a single DocTypesGeneral row stored in a variable named `gena`. The insert builds one with Alias set to (newTypeId + 1) as a string, adds it, saves, and then reads its Id after SaveChanges. The update loads the row by Id and copies the fields across. The delete loads it, returns false with an error text if it is null, and otherwise, after further checks that can also return false, removes it. The storage-period method loads the row and passes it to GetHierarchyType, whose parameter and summary comment also say `gena`. The logic works. The trouble is only that the name is opaque. It is unclear what it is meant to stand for, and it hides the fact that each of these variables is simply the general document-type row being handled.

I'll rename it to `generalType`. That matches the entity name DocTypesGeneral and sits naturally next to the incoming `docType` argument, so the pairing reads as "the DTO" and "the stored general type". I also considered something shorter like `entity` or `row`, but those lose the domain meaning. Something longer like `docTypeGeneral` would sit too close to `docType` and make the update assignments harder to scan.

Each `gena` is local to its method, so renaming it in one method cannot clash with the others. Inside each method I have to catch every use. In the insert that means the object initializer, the Add call and the Id read after the save. In the update it means all eight property assignments from Alias through StoragePeriod. In the delete it means the null check and the later Remove call, along with whatever sits between them that I need to scan. In the storage-period method it means the call into GetHierarchyType. In GetHierarchyType itself it means the parameter, the Where(w => w.ParentId == ...Id) filter, and the summary text, which should name the new parameter so the comment still matches. The recursive part of the helper iterates `type` values and probably passes those down instead of the parameter, but I'll read the rest of that method to confirm nothing else refers to `gena`.

There are a few edge cases. The lambdas use `f`, `w` and `m` as their parameters, so `generalType` cannot shadow anything there. The name must not collide with another local or field in the same scope; `types`, `type`, `outTypes`, `newTypeId` and `newAliasId` are all distinct. Because GetHierarchyType's parameter is positional, renaming it does not affect callers. The helper has no access modifier, so it is private, and no outside code could be passing the argument by name either way.

Nothing outside this file should need to change, since only locals, a private method's parameter and a comment are affected. I'll keep the existing comments about Max over an empty table and about Id only being set after SaveChanges exactly as they are, because they describe behaviour that stays the same.

No behaviour changes, so the existing tests, if there are any, should pass without modification. What they should pin down is the following: insert returns the Id assigned by the save and sets the Alias to the next TypeCode; update persists all eight copied fields; delete reports the not-found error for an unknown id; and the storage-period update reaches every descendant but not the starting row. A clean build plus those checks is enough to show the rename is purely cosmetic.